The volume-change analytics sent from the home screen carry the selected program index and environment ID in the wrong order, and with the wrong types, for the volume tracking event. Whenever a user changes volume on the right side, the left side, or both together, the event should report the current environment and program index in the fields meant for them. The device type, favourite state and "SmartPhone" source should stay as they are. Without this, volume usage cannot be reliably tied to the program or environment the user was in.

There are three places in this view model that report a volume change through `Tracker.VolumeEvent().VolumeChanged`: the right-slider path, the left path, and the "Both" path for when the sides are not adjusted separately. Each call passes the side label, the old and new UI volume, and then two program-manager values. The first is `GetCurrentSelectedProgramIndex()` cast to `uint`. The second is `GetCurrentSelectedEnvironmentID()` cast to `int`. After those come the selected program's `DeviceType` as a string, `IsInFavorite`, and the literal "SmartPhone".

The problem is that those two positional arguments do not match what the volume event wants. The environment identifier belongs in the fourth position, and it should be passed as is, not forced to `int`. The program index belongs in the fifth position as an `int`. The tracker's signature is probably being reshaped at the same time, so I still need to open `VolumeChanged` and confirm the parameter order and types. As the calls stand, the environment and program end up in each other's columns whenever the types happen to line up. The casts are also what let that slip through, because casting both values to plain numbers hides the swap from the compiler.

I will keep the call sites inline and reorder the arguments in all three, rather than adding a helper that builds the event payload. Each call already repeats the same program-manager lookups, so a helper would be tidy. But the goal here is only to put the right values in the right slots, and changing all three the same way keeps the right, left and both paths consistent. Dropping the cast on the environment ID matters in its own right: if the tracker takes the environment's own type, the compiler will catch any future mix-up. The program index moves from `uint` to `int`. I still need to check what `GetCurrentSelectedProgramIndex` returns, so that the `int` cast cannot truncate or wrap a value. Any other callers of `VolumeChanged` elsewhere in the project need the same check, because a signature change would break them or quietly mislabel their data.

A test should fake the tracker, drive each of the three paths, and check the arguments it receives. The side label must be "Right", "Left" or "Both". The fourth argument must equal the program manager's current environment ID, and the fifth must equal its selected program index as an `int`. The device type, favourite flag and "SmartPhone" must pass through unchanged. Using a program index and an environment ID that clearly differ will expose any swap.